Logins and passwords for the Cynebex connection are read from a stored parameter in the form "Login=nom" and "Password=pwd". If the login or password itself contains an '=', it gets cut off at that character and the connection fails. The full value should be kept.

The parameter is split into loginSplit. For each part, the code checks that splitting on '=' gives at least two pieces. It then takes piece [1]. That piece is only the text between the first and second '=', so a password like "ab=cd" comes back as "ab". The existing comment even admits this truncation. The fix is to split with a count of 2, which keeps the key before the first '=' and everything after it as a single value. The guard conditions can stay as they are. Any value containing at least one '=' still produces two or more pieces, and with a count of 2 there will be exactly two, so index [1] stays valid.

I could also use IndexOf and Substring, but a counted Split is the smallest change and keeps the same shape for both fields. I'll update the comment so it describes the new behaviour. How loginSplit itself is built, probably by splitting on another separator, still needs a look, since a value containing that separator would break earlier. A test should cover three cases: a password with one or more '=' kept whole, a plain login unchanged, and an empty value after "Password=".